In the Easebuzz wallet service, a couple of methods assign a value to a local variable and then return that variable on the very next line. This adds noise without adding clarity. Tidy these spots so each method returns its result directly, with no change in behaviour.

Two places do this. The payment call deserializes the HTTP response into an EasebuzzPaymentResponseDto through HelperMethods.DeserializeWithSystemText, using the same two true flags, stores it in responseModel and returns it. The request builder adds the computed hash to dicRequest, wraps the dictionary in a FormUrlEncodedContent, stores that in request and returns it. Neither local is inspected, logged or reused, so returning the expression inline is equivalent. The deserialization arguments stay exactly as they are. The hash is still added only after it is computed, as the existing comment says, so it is still not part of its own input.

This is the kind of simplification analyzers usually flag. It is probably part of a broader cleanup across other files, so I apply the same pattern consistently and keep it purely mechanical. Behaviour is unchanged, so no new test is needed. Existing tests that check the deserialized response and the form content, including the hash field, should still pass unchanged.